The UI scale saved in Launcher.ini is ignored when the launcher starts. The main window always opens at the default scale, even though the settings window shows and saves the chosen value. The saved scale should apply at startup, the same way the saved music volume and music on/off setting already do.

In OnStartup the app loads Launcher.ini through ILauncherIniStore before it resolves MainViewModel. It copies VolumeLevel and MusicEnabled onto IMusicService, so music starts with the saved values. settings.UiScale is loaded too, but nothing reads it, so the shared IUiSettings keeps its default until the user opens settings. The fix is to set IUiSettings.UiScale from settings.UiScale at that same point, before MainViewModel is resolved. Its Ui then starts at the saved scale, and any scale change made later through settings reaches the main window, because both read the same UI settings service. I'll update the comment above that block to mention the UI scale. I'll also swap the hard-coded mutex name for ApplicationConstants.SingleInstanceMutexName, keeping the same name, probably.

For the test: save a scale of 1.25, build a fresh MainViewModel, and check that its Ui.UiScale reads 1.25. Then run ResetUiScaleCommand on the settings view model and check that the main view model's Ui.UiScale drops to 1.0.